The login test methods carry prefixes such as "J2_" through "J6_" in front of otherwise descriptive names. The prefixes mean nothing to someone reading the code or a test report, and they clutter it. The names should say only what each test checks. Otherwise readers keep asking what the prefix refers to, and the labels have to be kept in step by hand.

The LoginTests class has five xUnit [Fact] methods whose names each start with a short code like J2_, J3_, J4_, J5_ or J6_, followed by a long sentence-style description. Examples are GuestLoginSavesTheKeyAndSessionTheServerIssued and SavedSessionReconnectsAsTheSameKeyAndARefusedTokenEndsInTheLoginError. The description already says what each test covers. The prefix adds an ordering or grouping label whose meaning is unclear from the code. xUnit does not order facts by name, so the prefix is noise in test output and in the IDE. I will drop the prefix and keep the descriptive part unchanged. The test bodies using GameHarness stay as they are.

The other options are to keep the codes and explain them, or to move them into a Trait attribute. Neither is worth it unless something actually filters on those labels. Before renaming, I should probably search the rest of the project for the old names or the J-codes: CI filters, docs or comments that cite "J4" and the like. Those would need the same update, and some probably do. Since nothing here changes behaviour, no new test is needed. The check is that the suite still builds and each renamed fact still runs and passes under its new name.